The help-manager tests build their own copy of the host's service wiring: configuration, the device model registered under each of its manager interfaces, and the folder package repository under packages, then they initialize SystemManager. That duplicates what the example program does when it starts, and the two copies can drift apart without anyone noticing. The tests should run the components against exactly the wiring the example host uses, so a change to the host's registrations is exercised by the tests instead of being silently shadowed.

Today the example's entry point builds a UnityContainer inline, just before it runs the command. It registers a DictionaryConfiguration over the settings and registers the model as IDescriptionManager, IDeviceModuleManager, ILxdDescriptionManager and IParameterManager. It creates a FolderPackageRepository over args[0]\packages, registers it as both IModuleRepositoryAccess and IModuleRepository, and passes the container to SystemManager.Initialize. The test fixture repeats the same sequence against its static Settings and Model, using AppDirectory for the packages path. Nothing ties the two together, so the fixture only mirrors the host by convention.

I want to lift the registration into a public static method on Program that takes the settings dictionary and the DeviceModel and returns the initialized container. The tests can then call it from their static constructor. Program has to become public for that, and the test project probably needs a reference to the example project, which I still need to check. A shared fixture in a third place would also remove the duplication, but the point is to test what the host does, so the host should own the code. The method cannot take args, so it reads the packages folder from settings["ApplicationDirectory"] instead of args[0]. I still need to confirm that the example's settings always carry that key with the same value as args[0]. The test Settings must also contain it, equal to AppDirectory, or the lookup throws or points somewhere else.

In the tests, Container stays a static readonly field but is assigned in the static constructor after the model has its values. The usings for the configuration, device, packages and parameter service namespaces become unnecessary there. The existing tests, which resolve the hints and CHM components, should keep passing unchanged. That shows the host's wiring resolves both components.